Three small reliability problems in the shared helper code need fixing. First, the generated booking ID that combines date, time and booker name can mix components from different moments when the clock ticks over while it is being built, giving an inconsistent ID. Second, the Swedish date format branch produces year-day-month although Swedish convention, and the comment's intent, is year-month-day. Third, when writing a mailbox file, a shorter new file leaves stale trailing bytes from the old one, and a failure mid-write leaves the file locked. IDs, dates and mailbox files should be consistent and correct.

The ID builder reads System.DateTime.Now separately for year, month, day, hour, minute and second. Each read can return a different instant, so near a boundary, say 23:59:59.999, the date can come from one day and the time from the next, or the second can roll without the minute. I'll capture the time once in a local, dteNow, and build every part from it. The string format stays exactly the same, so anything consuming these IDs keeps working.

In the date formatter, case 1 of the switch on dteTTDate.Day is labelled Swedish settings but emits Year-Day-Month, and the comment even claims YYYY-DD-MM. Swedish dates are year-month-day, so I'll swap to Year-Month-Day and correct the comment. That makes case 1 produce the same output as case 2; I'll leave both cases separate since they represent distinct settings. Whatever reads strings built by case 1 probably assumed day-month order and still needs a look, and a test should check a date like 2010-03-15 yields "2010-3-15" rather than "2010-15-3".

CreateMailbox opens the file with FileMode.OpenOrCreate, which writes over the start of an existing file but leaves any longer tail in place, so regenerated XML can end with garbage. FileMode.Create truncates, which is what a full rewrite wants. The catch also returns false without closing anything, leaving the handle open until finalization and blocking later attempts. I'll hoist fsWrite and swWrite out of the try, initialized to null, and in the catch close the writer and then the stream if they exist, swallowing errors from the close itself so the method still returns false. A test should write a long file, then a short one, and confirm no leftover bytes, plus force a write failure and confirm the file can be reopened.